The details-panel tests do not go through the path the game itself uses. They cast the resolved IDetailsDrawer to the concrete DetailsDrawer and call its Build method with a details object and a localization handler. In the game, a details object draws itself into the drawer. The tests for cost tooltips and recruitment previews should go through that real drawing path. They should then check the rows the drawer ends up holding, so that they keep passing without a test-only build entry point on the drawer.

Right now CostTooltipMarksWhatTheTeamCannotAffordAndHidesZeroCosts casts the container's IDetailsDrawer to DetailsDrawer and calls drawer.Build(new CostDetails{...}, loc). It then inspects the returned rows: the magenta marking on rows the team cannot afford, and an empty result for a cost with no entries. The recruitment preview test in another file does the same with troop details. Build is a second route into the drawer that production code probably does not use. The tests should instead call details.Draw(drawer, loc), which is what the panels do.

Draw returns nothing, so the rows have to be read back from the drawer. The drawer does not expose them publicly, and I do not want to widen its API just for tests. So I'll add a small public static helper on this test class that reflects into DetailsDrawer's private _entries list. The other test file can reuse it. The helper depends on the field name, but that keeps the cost inside the tests. The "empty cost draws nothing, not even its header" check now needs its own drawer, because the first Draw has already filled one. I resolve IDetailsDrawer a second time, and I still need to confirm the container hands back a separate instance rather than a shared one. The cast at resolve time goes away.

The battle test ATroopsDetailsPanelIsBuiltWithItsLocalizedText is built on Build too. I'll drop it along with its now-unused usings, since the recruitment preview test still covers localized stat rows such as "Damage" and "Melee offense". The tests should still pin down the same things: exactly one magenta row, zero costs hidden, and nothing drawn for an empty cost.